The scroll/width callback for the pass track measures a neighbouring column. It sometimes picks a column index beyond the last one that is actually built, so the lookup fails and the callback gives up. Width and scroll then stay wrong. The neighbour should always be a real column, so layout updates happen reliably.

The callback finds two columns by name, "passColumn_" plus an index, and measures between them. When the target isn't in the side rows, the second column is first + 1, clamped to s.levels. If either lookup returns null, it returns without adjusting width or scroll. The clamp is probably the problem: s.levels appears to be the total level count, but the columns built under `columns` probably stop at passMaxLevel. That means first + 1 can name a column that doesn't exist and silently abort the update, most likely when first is the last built column.

I'll clamp to passMaxLevel instead, which should match the highest column index actually present. The side-rows branch already clamps to 1 at the low end and stays as it is. I still need to confirm that passMaxLevel is in scope here and is current when the callback runs. If first equals passMaxLevel, both lookups return the same column and the measured spacing would be zero, so I should check how that case is handled. A test should place the target at the last built column while s.levels exceeds passMaxLevel, and assert that width and scroll still update.